The synchronous RPC proxy methods for the logging interface (clear, getInfo, getChunk) assign each result object to a throwaway local only to return it on the next line. This should be tidied so these generated-looking proxies read more simply and consistently. Behaviour must stay unchanged.

Today clear, getInfo and getChunk each call RpcCall. Each then builds its result object with an initializer, stores it in a local named result, and returns that local. For clear the initializer is empty and the reply is not read. For getInfo and getChunk the initializer decodes the reply's "_ret_" member through LogInfo.Decode or LogChunk.Decode, passing this.agent. The local adds nothing. The same pattern appears across the sibling logging proxies under different local names (_result, _ret_, _out_), so I am making the same tidy-up in all of them.

The simplest move is to return the object-initializer expression directly. I am keeping the RpcCall line and its `_ret_` variable, even in clear where the reply is unused, because the call still has to run and the existing comment explains why the reply is ignored. Evaluation order stays the same: RpcCall first, then the cast and Decode, so exceptions from a non-object "_ret_" still surface at the same point. Existing tests of these methods should keep passing unchanged, still checking that decoded results and failures behave as before.